The dropdown list control misbehaves in two cases. If DropDownItemHeight is left at 0, the list's rows get no usable height, and the Add and AddRange paths can fail or draw broken rows. When the control loads with items that the designer created, and columns already exist by that point, it appends another "시간" column. The result is duplicate columns. The list should show normal-height rows when no item height is set, and should never add a second column on load.

Both Add and AddRange set row height with a trick. In Details view the row height follows the small image height, so they give imageList1 an ImageSize of 1 by intDropDownItemHeight. When intDropDownItemHeight is 0, that asks for a zero-height image, which probably throws or collapses the rows. I will fall back to 20 in that case, in both places. I could guard the DropDownItemHeight setter instead, but I'm not sure the field is only ever set through it. Patching the two ImageSize assignments covers the default-zero case directly. Note that ListViewInit still compares DropDownHeight against Items.Count times intDropDownItemHeight. With a zero height that comparison always picks the single-column branch, which seems acceptable.

The load handler calls ListViewInit without any check. Every call to ListViewInit adds another column. AddRange clears the columns first, but load does not, so if columns already exist a second one gets appended. I will call ListViewInit from load only when lv_Items.Columns.Count is 0. I could make ListViewInit clear the columns itself, but that would also change what Add does, and I want to keep this fix narrow. I'll also update the comment there so it matches the new rule. A test should check two things: with DropDownItemHeight set to 0, adding items gives rows 20 pixels high without error; and loading a control whose list already has a column leaves exactly one column.